Several built-in functions each repeat the same check that a parameter holds a scalar number, throwing InvalidParameterType with NotScalar when it does not. This duplication makes the checks tedious to maintain and easy to get inconsistent. One shared way of getting a scalar parameter is wanted, with no change to error behaviour.

Today the interpolation-style function here casts v.paramValue to value.RNumber. When that gives null, it throws InvalidParameterType over v's range with NotScalar. The one- and two-argument wrappers in the math functions class do the same thing inline, the two-argument one with nested ifs that report the first failing argument. I am adding a ScalarParameter helper on MathFunctions, which the wrappers already need. It takes a parameterItem, returns the RNumber, and throws the same exception over the same range.

Every call site then becomes a single assignment. The following Units.CheckNoneUnit calls keep the same arguments. In the two-argument case the first parameter is still checked before the second, so the error points at the same range as before. Other places probably use the same cast-and-throw pattern and are worth a look. Tests should confirm that passing a non-scalar gives NotScalar over that parameter's range, and that a scalar still goes through to the unit check.